In the optimizer interop wrapper, the run method computes the optimization-enabled lookup into a local variable that is never used, because the call builds the lookup again. The property setter also misspells a local as "valueBytesNumllTerminated". Remove the wasted work and fix the typo so the code reads cleanly, without changing what reaches the native optimizer.

Before calling MC7PlusOptimizerOptimize, the run method pushes the combo properties and then assigns GetOptimizationEnabledLookUp(optimizations) to optEnabled. That local is never read: the native call passes a fresh GetOptimizationEnabledLookUp(optimizations) as its argument. So the lookup is built twice and one result is thrown away. I could pass optEnabled into the call instead. Dropping the local is the smaller edit, though, and it keeps the call exactly as it already behaves. I probably need to check that GetOptimizationEnabledLookUp has no side effects, since those would then happen once instead of twice. If it only builds the lookup from the optimizations argument, nothing else changes.

In the property setter, valueBytesNumllTerminated is a typo next to nameBytesNullTerminated. I'll rename it to valueBytesNullTerminated in both places where it appears, its declaration and the fixed statement. The ASCII encoding and null terminator stay as they are. Neither edit changes behavior, so existing tests that call the optimizer and set properties should still pass.